Text drawn through the GDI graphics core must appear in the bitmap it produces, at the anchor and on the side its alignment says. Otherwise exported frames can lose labels or show them misplaced without anyone noticing. Nothing checks this today.

The GDI core takes a frame size, a background and a font, and its CreateBitmap hands back the frame as pixels. The existing tests in this class treat the model origin as the centre of the frame, (50, 50) on a 100 by 100 frame. As far as I know, nothing proves that text reaches the bitmap. I still need to check how the GDI path draws text. A blank frame, or text placed on the wrong side of its anchor, would probably go unnoticed.

I'll use a white background and black text at size 20, drawing "WW" because its wide glyphs leave plenty of ink. With Left and Top alignment the text should start at the origin and hang below it. Rendering and antialiasing differ from machine to machine, so comparing exact pixels would be fragile. Instead I'll count any pixel with a red channel below 128 as dark. The test should pin two things: there is some dark pixel, which rules out a blank frame, and every dark pixel has x ≥ 50 and y ≥ 50. The failure message should give the coordinates of the offending pixel.